Creating an export schema with inputs or files fails. The schema header and all its input rows, file rows and output rows go to the database in a single save. Because the model declares no relationship between them, the inputs and files can be written before their schema. The foreign keys (FK_ENT_EXP, FK_DET_EXP) then reject them and nothing is created. Creating a schema with its inputs, files and outputs needs to work again. It must also stay all-or-nothing: if any row fails, no part of the schema is left behind.

Today the creation method builds the `ExportacionesModel` header, adds it to the context, and then queues every input (`EntradaexportacionesModel`), file (`DetexportacionesModel`) and output (`SalidaexportacionesModel`) row. Every number the caller does not supply is taken up front through the `ObtenerSiguienteNumero*` helpers. One `SaveChangesAsync` call at the end writes everything. That single save is what makes the operation all-or-nothing. It is also what breaks it. The model declares no navigation or relationship between header and children, so EF has no dependency to order the inserts by. It is free to insert the input and file rows before the header, and the database's FK_ENT_EXP and FK_DET_EXP constraints refuse them.

The cause, then, is insert ordering. A real fix is to declare the relationships in the model so EF sorts the inserts itself. That touches the shared model and mapping and may affect other code that uses those entities, so I'm not doing it here. The smaller fix is to save the header first, in its own `SaveChangesAsync`, and then add and save the children. Doing that alone would lose atomicity: a failure in the second save would leave an orphan schema header. So both saves have to share one explicit transaction, which is committed only after the second save succeeds. If anything throws before the commit, the `await using` disposal rolls it back. The same pattern fits the talonario save in `ComprobantesAdminService`, which has the same problem with COMPROXTAL and COMPROXCAES before TALONARIOS. Keeping the two consistent makes sense.

Because the context may be set up with a retrying execution strategy, a user-started transaction has to run inside `db.Database.CreateExecutionStrategy().ExecuteAsync`. Otherwise the provider may refuse it. The whole body goes inside that delegate, including picking `numero` and building the entities, and the delegate returns `numero`. On a retry the delegate then runs from the start with fresh numbering rather than reusing stale values. One thing needs a look: the same context instance is reused across a retry, so entities that stayed tracked from a failed attempt could be saved again. Whether retries are actually configured for this provider is worth checking.

There are edge cases. With no inputs or files, the second save has nothing to write and the commit just seals the header. That is fine. A positive `dto.Numero` is still used as given, and zero or negative still gets the next free number. The header number is now read inside the transaction, which narrows but does not remove the gap for concurrent creators. Input numbers are still taken in a loop before the second save. `ObtenerSiguienteNumeroEntrada` and the file and output helpers must keep giving distinct values for pending rows in the same context, as the existing comment requires. After the header save, `ObtenerSiguienteNumero` would see that row too, but that only matters if it is ever called twice, which it is not. Outputs depend on files through Numdet. Both still go in the second save, so if an FK exists there too, the same ordering risk remains and needs a check.

Beyond this method I have to check the other schema operations. Update or copy paths probably build children in one save too. Any callers that assume a single round trip need a look.

A test should create a schema with several inputs, files and outputs against a database that enforces the foreign keys, and check that all rows exist with the right Numexp and Numdet. A second test should make a child row fail, for example with an oversized value, and assert that no header row with that number remains. A third test with empty lists should confirm that only the header is stored and its number is returned.